The update watcher's tray icon is not reliably removed when the watcher exits on its own. This happens after the delayed exit and after the exit that follows a config refresh. A stale or orphaned icon can remain in the notification area, so the icon should disappear cleanly on every exit path.

In waitAndExitWorker_DoWork, a BackgroundWorker sleeps 5000 ms and then sets updateWatcherIcon.Visible = false straight from the worker thread. After that it calls this.Close() and Environment.Exit(0). The NotifyIcon belongs to the UI thread, and under Mono touching it from another thread is probably what leaves the tray entry behind or fails silently. The refresh-config exit path is worse: it sleeps, then calls Application.Exit and Environment.Exit without hiding the icon at all. The comment there notes that refreshConfig runs on a foreground thread that never returns. The other exits take the icon down first, so this path is out of step with them.

My fix is to marshal the hide onto the owning thread with Invoke and a MethodInvoker, on both paths, before the process exits. I use Invoke rather than BeginInvoke because the hide has to finish before Environment.Exit kills the process. The Invoke needs the form handle to still exist, and it does, because the form is closed only afterwards. A test on a real X display with a tray should check that the tray icon window is gone after each of these exits.